The message-download email and the SMTP verification email each set up their own SMTP client from the alarm SMTP settings, with the same SSL and authentication rules written out twice. A fix to how RenreTro connects to the mail server then has to be made in two places, and the two can drift. Both sends should build the client the same way from the configured SMTP settings.

Right now the download-mail method in this service builds a `SmtpClient` from `smtpSetting.serverName` and `int.Parse(smtpSetting.port)`. It then turns `EnableSsl` on when `sslMode` is `Auto` or `DedicatedSSLPort`. It sets `NetworkCredential` for `UsernamePassword` and `UseDefaultCredentials` for `IntegratedWindowsAuthOverNtlm`, then sends. `AlertBusinessService`'s SMTP verification does exactly the same. The duplication is the problem, and the clean fix is a single static `CreateSmtpClient(SMTPSetting)` on `AlertBusinessService` that both callers use. Both callers already reach for `AlertBusinessService` in this area, so that is where it goes, rather than a copy here or a new helper class.

The factory has to keep the present behaviour exactly. That covers the port parse, the two SSL modes, and the two auth cases with no credentials set for any other value. Here the call stays inside the existing `using`, so disposal does not change. The null or unconfigured check before it also stays. Once the credential code leaves this file, `System.Net` is no longer needed here. `AlertBusinessService` keeps its own use of `NetworkCredential`. A test should pin the SSL flag for each mode and the credentials for each authentication value on the client the factory returns.